This is a small tidy-up in the game controller, with no change in behaviour. The Twitter and Facebook share methods pass an already concatenated message through string.Format, which does nothing and would throw if a brace ever appeared in the text. The skip-count label is set by going through the GameController singleton from inside GameController itself. A comment next to the bit count hedges with "presumably" about the good bit. The code should say plainly what it does, so later readers aren't misled.

ShareTwitter and ShareFacebook build the message by concatenating level and totalScore into one string and then wrap it in string.Format with no arguments. That call does no formatting. It only adds the risk of a FormatException if the text ever contains a brace. The score and level are numbers and the literal has no braces, so today the output is the same either way. I'll pass the concatenated string straight to TwitterPost and FacebookPost. I'm not switching to real placeholders, because a plain concatenation keeps the exact text and avoids formatting rules altogether. The analytics calls stay as they are.

InitializeSkipCount is an instance method of GameController, yet it reads GameController.instance.skipsAvailable. That reads the same field only if instance is this object. If the method ever ran on an instance that isn't the singleton, or before instance is assigned, it would read the wrong object or throw. Reading skipsAvailable directly states the intent. The singular/plural branching stays the same: only exactly 1 gives "1 Skip Remaining", and everything else, including zero, reads "N Skips Remaining".

The comment about NumberOfBits being set to one less than nextLevelNumberOfBits says "presumably" about the good bit. The reason is known, so I'll state it outright. The note about the setter firing StartNextRound when a round of 1 starts at 0 stays.

There is little logic to test. A check that the share text for a given level and score matches the expected string exactly, plus a check of the skip label for 0, 1 and 2, would pin the behaviour down.